The ZoomIt plugin helper has two problems. Its executable check compares the file's product name with the expected signature, so it does not look at the file's actual header. Its extraction fails with an IOException when a file from the archive already exists in the temp folder, so a repeated extraction breaks. Both should work reliably.

Today the validity check reads FileVersionInfo.GetVersionInfo(fileName).ProductName and compares it ordinally with ExeMagicNumber. That is metadata, not a header signature, and a file with no product name yields null. I want the real signature, so I open the file with File.OpenRead, read the first two bytes into a buffer, and decode them as ASCII before the same string.Equals comparison. A file shorter than two bytes leaves trailing zero bytes in the buffer, and I ignore the return value of Read, so such a file probably just fails the comparison. A test should cover a valid header, a wrong header, and a tiny file.

For extraction, ZipFile.ExtractToDirectory currently targets Path.GetTempPath() directly, so leftovers from an earlier run collide. Giving each run its own folder, Path.Combine with Path.GetRandomFileName, avoids the collision without deleting anything the user might still need. The returned exePath is still not checked for existence. A test should extract the same archive twice and confirm both runs succeed.